Opening a save written by an older game version that is incomplete loses the whole save: the slot comes back unreadable and the player's progress is gone. Such saves should load with whatever they do contain. Files that parse as JSON but are not save games at all should still be rejected rather than read as an empty slot.

The reader deserializes the file into a dictionary. A current-form save goes to a new SWSlot filled by Fill. Anything else goes to SlotConverter.FromOldForm. If the old save lacks part of what the converter expects, it throws, and the outer catch logs an error and returns null. One missing section therefore throws away the entire slot. I'll wrap the conversion in its own try. If it fails, I log a warning and fall back to Fill, which reads the dictionary section by section and keeps what is present. If the converter returns null, that also falls back to Fill. Current-form saves take the same path as before, and the HasOldLevelNumbers step still runs afterward.

Falling back to Fill makes almost any JSON object look like a slot. So I'll first require a "version" or a "user" key, since every real save has one of those. I'll also shorten the logger to Debug, and I still need to check that Debug resolves to Unity's logger in this file. Tests should cover three cases: an old save missing one section loads its other sections; JSON with neither key returns null; current saves load unchanged.